Callers that use ProductAreaDataAdapter can only work with the concrete class. Nothing lets them program against an abstraction covering its typed paged load alongside the usual DataSet fill and update. We want the adapter to expose a contract with these members, matching what the other data adapters get. Then callers can hold an interface reference and substitute a fake in tests.

ProductAreaDataAdapter has a typed FillPage(ProductAreaDataSet, startRow, maxRows). It skips startRow rows in ID order and returns maxRows. A negative maxRows returns everything and ignores startRow. Callers can only reach FillPage through the class itself. The other adapters in this round (Log, Orders, OrderTemplates, CompanyContact, Specie, ProductGroup, Product) each get an IXxxDataAdapter interface declared after the class. Each inherits IDataAdapter and lists Fill(DataSet), the typed FillPage and Update(DataSet). I'll do the same here and keep the shape identical, without ProductGroup's extra Transaction property.

I'll bind FillPage to the interface with an Implements clause on the existing Overridable Overloads declaration, so its behaviour stays the same. Fill and Update redeclare IDataAdapter members with Overloads, so they probably bind through the class's existing IDataAdapter implementation. I still need to check how Fill and Update are declared on this class, and confirm that the class actually lists the new interface in its Implements clause. Without that, the FillPage Implements clause won't compile. A test should call FillPage through an IProductAreaDataAdapter reference and check the row counts for a normal page and for a negative maxRows.